When opening the download page or the Windows Update panel fails, the fix window still shows the success text ("Страница загрузки открыта…" or "Центр обновления Windows открыт…"). The user is told something opened when it did not. If the launch fails, the failure message should be the one left on screen, so the user knows to use the copied link or open the panel by hand.

In the download-link branch and the `WindowsUpdatePanel` branch, the handler first launches the target through `OpenLink(target)` or `OpenWindowsUpdate()` (skipped in `_preview`). Only then does it update `_linkOpened` and `_fixButton.Text` (and, in the download-link branch, `_lastOpenedLink`), and call `ShowResult` with the muted success text. `OpenLink` probably reports its own failure through the same result area, saying the link was copied instead. If so, the success text written afterwards replaces that line. A failed launch then looks like a successful one. `OpenWindowsUpdate` may behave the same way, which still needs a check.

The smallest fix is to reorder each branch. The state updates and `ShowResult` come first, and the launch comes last, so any failure line the launcher writes is the last one on screen. I prefer this to having the launchers return a success flag and branching on it here. Reordering keeps the launchers' messages where they already are and doesn't duplicate failure text in this handler. Preview mode is unchanged: it still skips the launch and shows the post-press label and text. `_linkOpened` is set even when the launch fails, as it is now, so the next press moves on as before. A test should force the launcher to fail and check that the failure text, not the success text, is what remains. It should also check that in preview no launch happens and the success text shows.